On Mono, the measure-interval text box in the generic measurement control panel overlaps the label to its left. Mono renders that label wider than the width it is given. The text box should sit clear of the label, and the panel should be wide enough to contain it, so the control reads correctly on Mono as well as on Windows.

Right now _TbxMeasureIntervalTime sits at x = 311 with a width of 45, so its right edge is at 356. Both the group box _GroupBoxMeasureControl and the user control are 366 wide. The label before it is laid out for 113 pixels, but Mono draws its text wider than that. The label therefore runs under the text box. I move the box to x = 330 so it starts to the right of the label as Mono renders it. Its right edge becomes 375, so I widen the group box and the control from 366 to 382. That keeps roughly the same right margin as before. I add a short comment at the location so nobody "tidies" it back to 311.

The other option is to shrink the label font or enable autosize on it. Either would change how the control looks on Windows, and the fix is just a fixed offset. Since the control is 16 pixels wider, any parent form or panel that hosts it side by side with other controls probably needs checking, and other files may change for that. The check to run is a visual one on Mono: the label text should be fully visible, the text box should not overlap it, and nothing should be clipped at the group box's right border.